The row helpers used by the data panel have to be called as static utility functions, passing the full collection of report rows in as the first argument every time, for example RowUtils.GetCollapsedPlayTypePlayerChildren(rows, row). Code that groups, expands and collapses report rows, including the new report-details work, would read much better if these helpers could be called directly on a collection of IReportRow. The helpers should stay in their current namespace, keep exactly their current results and ordering, and work alongside the reporting types as they are now organised.

RowUtils is currently an ordinary non-static class. It holds only static helpers that take an IEnumerable<IReportRow> plus one IReportRow. SetPlayerIfSingle updates a row's player once grouping leaves only one, and returns early when the row does not have multiple players. The children helpers filter the other rows by player, play type and level and order the result, most possessions first and then by player name, or by name alone for the expanded other-player case. GetExpandedPlayTypePlayerChildren just forwards to GetExpandedPlayerPlayTypeChildren. The collection is always the first parameter, so these helpers are natural candidates for extension methods.

I am making the class static and marking that first parameter with this on SetPlayerIfSingle and the four children helpers. I am not adding a separate extensions class that wraps RowUtils, because that would duplicate every signature for no gain. C# only allows extension methods in a non-nested, non-generic static class, and RowUtils already meets that once it is static. Calls in the current form still compile, because an extension method can still be called as a plain static method, so existing callers and the internal forwarding call keep working unchanged. The risk is anything that instantiates RowUtils or derives from it, since a static class permits neither. I still need to search for those. I am also importing TelvaRia.Model.Reporting, since the reporting types now appear to come from there, and IReportRow probably resolves through it. Callers who want the fluent form must import TelvaRia.Core.ViewModels.DataPanel.

The method bodies do not change, so behaviour should not change either. A test should call each helper in both the static form and the extension form on the same rows and expect identical arrays. It should cover the ordering by possessions and then name for the collapsed play-type children, the name ordering for the expanded children, the exclusion of the row's own player, and the early return in SetPlayerIfSingle when a row already shows a single player.